The launcher misbehaves in a few edge cases. When a second instance starts and cannot get the single-instance lock, it crashes on shutdown instead of quietly exiting. When a file download is retried after a failure, the saved file can end up with leftover bytes from the failed attempt and be corrupt. When the launcher updates itself, the new launcher executable can land in whatever the current working directory is rather than next to the running launcher. Each of these should be fixed so that exit, retries and self-update behave reliably.

Right now, when `_patchmutex.WaitOne` times out after three seconds, the code disposes the mutex and then calls `this.Close()`. That raises `Window_Closing`, which calls `ReleaseMutex` and `Dispose` on the same object, which we neither own nor still hold. I'll set the field to null after disposing it and make both calls in `Window_Closing` null-conditional. The context window's closing handler reaches `Owner.Close()` through a deferred dispatch, so I'll make that null-tolerant too, because the owner may already be gone during this early shutdown.

In the download retry loop, the loop writes into the same `stream` on every attempt, and nothing rewinds or truncates it. A second attempt appends after or overlaps the partial data from the first. Calling `stream.SetLength(0)` at the top of each try resets it. This assumes the stream is seekable, which it probably is because it is a file stream, but I should confirm that. Reopening the file per attempt would also work, but truncating keeps the existing structure.

The self-updater currently calls `File.Create("newLauncher.exe")`, which resolves against the working directory. If the launcher is started from a shortcut with a different "Start in" folder, the file lands in the wrong place and `CloseAndRestart` probably won't find it. I'll build the path from the executing assembly's directory. The restart logic should be checked to make sure it looks there too.

I'm also dropping the `hasWorkerStarted = false` reset on `PATCH_COMPLETE`. I still need to check how the flag gates the patch button, so I'm sure a finished patch can't start the worker again.

Tests should cover three things. Starting a second instance should exit with no exception. A download that fails once and then succeeds should produce a byte-exact file. Running with a foreign working directory should put the new launcher beside the executable.